The psychic tests open the seal window by clicking a HUD button. That only works because the test prefab setup wires a click handler onto Btn_DevilSealed. The tests should open the window the same way the game does, with `call UIManager Open UIDevilSealed`. The prefab stub should stop carrying behaviour of its own.

Right now `Open` in PsychicTests waits until the currency and equipped psychics arrive. It then calls `Ui.Click("UIRoot/UITopRight_Btn/Btn_DevilSealed")`. That click only does something because the prefab builder, in its "UITopRight_Btn" case, attaches an `EventDelegate` to that button which calls `UIManager.Open(UI_ID_NAME.UIDevilSealed)`. So the test passes through a handler that exists only in the stub prefab. The real HUD button is probably wired some other way that still needs a look. I'm dropping that handler from the builder and having the test call `Ui.UIManager.Open(UI_ID_NAME.UIDevilSealed)` directly. That is the same entry point the console command uses.

The wait before opening and the two frames after it stay the same, so the window still initialises with the seal data already present. Other tests that click Btn_DevilSealed would break once the handler is gone, so I need to search for them. The test should confirm that the window opens and shows the slots from this direct call alone.